The weapon trail has two problems. It leaks its generated mesh when the component is destroyed, so repeated spawning and despawning of weapons builds up orphaned meshes. It can also throw an index-out-of-range error while re-fitting recent spline points if fewer points exist than the step count. Both should be fixed without changing how trails look.

The component builds its own mesh, held in `trailMesh`, and assigns a material at startup. Nothing frees that mesh when the component goes away. In Unity a runtime-created Mesh is not garbage collected with the GameObject, so each destroyed trail probably leaves one behind. I'll add an `OnDestroy` that calls `Destroy(trailMesh)` when it is non-null. The null check covers the case where the mesh was never created. I should still confirm that `trailMesh` is always created in code and never comes from a shared asset, because destroying a shared asset would be wrong.

The second problem is in the re-fit. Once `lastBasePosition.Count > 2`, the loop indexes `points[points.Count - s]` for `s` from `uStep` down to 1. That assumes at least `uStep` points already exist, which may not hold early in a trail or after points expire. I'll add `points.Count >= uStep` to the condition. This skips the re-fit instead of clamping `s`, which would overwrite the wrong entries. A test should cover short point lists with no exception, and destroying the object freeing its mesh.